When a driver's payslip in the imported PDF runs over more than one page, the payslip import should attach a single document to that driver holding all of their pages, in the same order as in the source PDF. Today nothing guarantees that page order, because the split page files are read back in whatever order the file system returns them. The import test also only covers one page per driver, so a multi-page payslip is never exercised. A payslip with shuffled pages is wrong for the employee, so the page order must hold and the test must prove it.

The import splits the payslip PDF into one file per page in Globals.TEMP_PATH_IMPRESIONES, named nomina_*.pdf. It reads them back with Directory.GetFiles and loads them into memory, then gives each page to the driver whose NIF it contains. When a driver owns several pages, UnirPaginas merges them into a file named after the first one with an "_union.pdf" suffix. The weak spot is the read-back: Directory.GetFiles does not promise any order. The list of pages per driver, and so the merged document, follows whatever order the file system returns. It can look sorted, which would let this go unnoticed.

The smallest fix is to sort the array right after Directory.GetFiles, before the loop that loads the PDFs. Everything downstream then sees pages in name order, and nothing has to change in how pages are grouped per driver. I could instead carry the original page index alongside each file and sort each driver's list by it. But the names already encode the page, and sorting in one place keeps the rest of the logic as it is. One caveat needs a look: Array.Sort orders strings, not numbers. If the names are not zero-padded, a PDF with more than ten pages would probably put a page numbered 10 before page 2. The test here stays well below that, so I should check how the names are built before trusting the sort for long batches.

While I am in UnirPaginas, I will build the output path with Path.Combine instead of gluing the directory and a literal backslash together. It gives the same result on Windows, and it makes the test's expected path exactly what Path.Combine produces from Globals.TEMP_PATH_IMPRESIONES. The function still deletes an existing union file before writing, so re-running an import does not append to an old result.

For the test, ImportacionDeNominas_DesdeExcelYPdf gets a third page with the text "HOJA 2 DE " plus the driver's NIF, after the driver's own page. The first page still belongs to another NIF, which checks that a foreign page is neither merged nor assigned. With two pages for the driver, the final grid row's NOMINA should point at nomina_1_union.pdf, not at the single nomina_1.pdf the test expects today. I will assert the full path rather than a suffix. The documentation comment at the top of the test also needs to say that a driver's pages are joined.

The test should pin three things. First, the NOMINA path is exactly the union file under TEMP_PATH_IMPRESIONES. Second, opening that file with PdfPig gives exactly two pages whose text is the driver's payslip page followed by the second sheet, in that order, which is the ordering guarantee this work is about. Third, the document saved for the payslip is named nomina_1_union.pdf, so the merged file, not a single page, reaches the database. The concept amounts stay as they are, since the Excel side does not change.